Tests can't find out where the in-process content server writes its log, because the path is built as a local inside the test base constructor. Tests that check or read server-side output need a stable, shared way to reach that log file.

Today the AppTest constructor starts the content server once, on a free port probed from a listener. It passes a log path to ContentServer.Program.Main that it builds on the spot: vrplayer-test-server.log in the temp directory. That path lives only in a local variable, so no test or helper can open the file. The path is fixed and does not depend on the port, so it can be a static readonly field on AppTest, next to RepoRoot. Then the thread launch and any subclass, including the new PlaybackTest base that other test classes are moving to, can all refer to it.

I keep the file name and location exactly as they are so the server writes where it always has. Since the server starts only once per run, every test shares this one log file. Any test that reads it should look for what it expects rather than assume the file is empty. A test should pin down that the server actually writes to ServerLog after a request.